The bonus-drop code in Brick uses the generic local names gameObject and num. These say nothing about their purpose, and gameObject reads as the component's own GameObject. Give them descriptive names so the drop logic is easy to follow, with no change in behaviour.

When a brick breaks and the roll from UnityEngine.Random.Range(0f, 1f) is above 0.66, the drop code picks entries at random from GameManager.instance.bonuses. It starts the first inactive one at brickTransform.position and gives up after 20 tries. The chosen object is held in a local called gameObject. That hides the inherited MonoBehaviour.gameObject property, so a reader can easily take it for the brick itself. The counter is called num, which gives no hint that it counts attempts. I will rename them to bonusObject and tries. That is clearer than leaving the code as it is and adding a comment.

This is a pure rename. The 0.66 threshold, the random index up to BONUSES.SIZE, the active check, the StartBonus call and the 20-try cap all stay exactly as they are. The same cleanup of num, vector and similar placeholder names is being done in Ball, Bonus and the menu scripts. Nothing outside these locals refers to them. The only check needed is that everything compiles and that a bonus still spawns at the broken brick's position about a third of the time.